The area-light helper in this component is hard to read and review. Local variables and parameters use cryptic or misleading names such as `_X`, `_Z`, `bd`, `num`, `ac` and `_light`. One local named `AllArea` hides the field of the same name, so it is easy to confuse the clamped area with the stored span. I want the naming cleaned up so the grid-layout and sizing logic reads clearly. Light creation, sizing, colour selection and position generation must behave exactly as they do now, because scenes already rely on the current light placement.

The class builds a grid of area lights over a mesh. One method reads the mesh bounds, scales them by local scale into `InputArea`, and clamps each axis to at least `2 * disScale * SignLightArea`. It then stores that result minus `disScale * SignLightArea` in the field `AllArea`. The clamped value lives in a local that is also called `AllArea`, so the method has to write `this.AllArea` to reach the field. A second method floors each span by the light size into `_X`, `_Y` and `_Z`. It handles the cases where x, z or both are zero, and otherwise fills `lightsPos` with a (count+1) by (count+1) grid running from minus half the span to plus half. The colour code picks `roomsLightColors[num]` from the parsed `_Light` setting minus one. `AddIxvovikLight` takes a callback named `ac` that runs after the shared transform and light settings and before the render-server sync.

Nothing here is functionally broken. The problem is naming. `_X` and `_Z` say nothing about being counts. `bd` and `num` are opaque. `ac` does not say what the callback is for, even though the doc comment above it describes it as a setup hook. The shadowed local `AllArea` is the worst case: someone reading the final assignment can easily mix up the clamped area and the stored span. I will rename to `countX`, `countY`, `countZ`, `bounds`, `colorIndex`, `clampedArea`, `setup` and `light`. I will also drop the redundant `(float)` casts on the loop indices and the parentheses around single divisors. A float times an int already promotes the int, so those changes are purely cosmetic.

I could go further and extract the three grid branches into one routine, or fold the per-axis clamps into a vector helper. I'm choosing not to. The comments already walk through worked numbers (1.5 by 2 giving a minimum of 6 and a span of 3; a span of 6 giving x at -3, -1, 1 and 3). A structural rewrite would make those comments harder to check against the code and would risk changing positions that existing scenes depend on. Keeping the rename strictly one-to-one means nothing in the results can move.

Two renames need some care. Renaming `_light` to `light` in `SetIxvoVikCommonLight` means the parameter hides any inherited or member `light` inside that method. Parameters take precedence, so every assignment still lands on the argument, which is the intent. Renaming the public parameter `ac` to `setup` changes nothing for positional callers. Any caller that passes it by name as `ac:` would stop compiling, though, so I still need to search the project for named-argument uses. The unused `countY` stays as it is; removing it would be a separate decision.

On edge cases, the division guards stay exactly where they are. The x-only branch divides by `countZ` only after the both-zero case has returned, and the z-only branch mirrors that. The full grid runs only when both counts are non-zero. The comment mentioning `_X+1` by `_Z+1` needs to be updated to the new names so it stays accurate.

A test should pin down that the output is unchanged. For a few mesh sizes and scales, including the documented example with a 6-unit x span and light size 2, it should check `AllArea`, `lightAreaSize`, `lightCount` and the exact `lightsPos` sequence. It should also cover a case that forces a zero count on one axis, by changing `SignLightArea`. Finally, it should confirm that the callback passed to `AddIxvovikLight` still runs after the common settings and can override them before the sync.